The corner-object lookup in WorldObject uses throwaway names like `g` and `poGA` for the objects found at a position and the loop variable, which makes the matching logic hard to read. They should be renamed to descriptive names without changing behaviour.

The method clears `obAtCorner` and asks `IsoUtilsFunctions.GetObjectsAtPosition` for everything at `pos` in the iso walk world. It loops over the result, skips null entries and the case where this component's own `gameObject` is gone, and stops at the first object whose name matches this game object's name. It stores that object's `IsoObject` and returns true. The names `g` and `poGA` say nothing about what they hold, so I'll call the collection `objectsAtPos` and the loop variable `objectAtPos`. That matches how other spots are getting renamed, such as `posDelta` becoming `hasMoved`.

This is a pure rename. The null checks, the `Equals(null)` guard, the name comparison and the early return all stay exactly as they are. The `this.gameObject` check inside the loop could be hoisted, but that would change structure, so I'm leaving it for now. Nothing outside the method refers to these locals. A test only needs to confirm the same matching result as before: the first object with the same name sets `obAtCorner`, and null entries are skipped.